In the scene-building code, the cost displays inside the card info window's upgrade action are never wired up. Their amount text and icon references stay empty, so showing an upgrade cost probably fails or renders nothing. The wildcard cost display also needs to show the wildcard currency rather than the default one.

Today the setup finds the `UpgradeCardActionGUI` under `cardInfo` and links only its `cardInfoWindow` and `carousel`. The `SingleCostDisplayGUI` components beneath it get no references, so their `amountText` and `icon` are probably null when the upgrade cost is displayed. I will loop over every `SingleCostDisplayGUI` in the upgrade, including inactive ones so hidden popups are covered. For each one I call the existing `Texts` helper for `amountText`, then create a new GameObject that has a `RectTransform` and an `Image`. I link that image as `icon` and parent it under the cost display with worldPositionStays set to false, so it keeps its local layout. This needs the `UnityEngine.UI` import.

The wildcard display needs its currency type set to 1. That field appears to be a serialized private field spelled "currenctyType"; the spelling is unclear but has to match exactly. I will set it with `JsonUtility.FromJsonOverwrite`, which changes only that field and leaves the rest of the component alone. This is simpler than adding a setter to the component. The lookup by the path "popupCardActionCostGUI/wildcardCostDisplayGUI" throws if the hierarchy changes, and I think failing loudly there is fine. A test should check that every cost display has a non-null amount text and icon, and that the wildcard display's currency type is 1.